When importing proposals, commission values for auto sub-branches (those tied to the auto branch) can come out wrong. Earlier processing can leave the commission percentage, the secondary commission percentage or the relative/absolute discount flag altered. Auto-branch proposals should always start commission handling from the percentage as received, with no secondary commission and an absolute discount mode.

Right now the method rejects a negative comcorperc_perc_comissao and then goes on to resolve comcorperc_sub_ramo. When sub_ramoEstaAssociadoAoRamoAuto is true, it enters the auto block, whose first step is a query section with a note to keep the discount exactly as it came in the XML. By that point comcorperc_perc_comissao, comcorpercp_perc_comissao and SegDiferAbsoluto may already have been changed by earlier logic in the method, so the auto branch works from altered values. I'll save the incoming percentage right after the negative check, as comcorperc_perc_comissao_original. At the top of the auto block I'll restore the percentage from it, set comcorpercp_perc_comissao to 0 and set SegDiferAbsoluto to "A".

I prefer this to reworking the code that runs between the check and the auto block. That code probably still matters for non-auto sub-branches, and a reset confined to the auto branch leaves those untouched. A test should feed an auto sub-branch proposal with a known percentage. It should assert that the computed commission uses that original value, that the secondary percentage is zero and that the mode is absolute. A second test should confirm non-auto results are unchanged.